The message, store-product, sign-in and item identifiers the game uses are hard to read and inconsistent. Message IDs have names like EX_CODE_6 or _3, and config settings are keyed by notification and checkbox names that don't match the config screen. Coin products are named two different ways in different places. Information should use the same clear, consistent identifiers as the rest of the project. Everything should behave as before: same store prices, same coin grants, same save paths per sign-in type, same config defaults, and the same message when the two coin or bullet copies disagree.

Information still refers to the old enum member names throughout. The game_coin and game_bullet_remain getters compare each value with the complement of its paired field. On a mismatch they show E_MESSAGE.EX_CODE_6 and return the complemented copy. The store setup registers COIN_1000 through COIN_50000 with won prices on Android and dollar prices elsewhere. The purchase path maps those same members to the coin amounts granted: 1000, 5500, 12000, 26000 and 75000. The three stage-save methods build a path under save/guest or save/facebook, or directly under save for E_SNS.NONE; any other type gets an empty path. Item parsing and item use refer to E_ITEM.GUIDE_LINE. ResetData and the sound, BGM and push setup read and write config values keyed by NOTIFICATION_LANGUAGE, CBOX_EFFECT, NOTIFICATION_SOUND, NOTIFICATION_BGM and NOTIFICATION_PUSH.

The enums are being given descriptive, consistent names, so every reference here has to follow. The store members become zero-padded COIN_ names. Util's ToProductTypeID and its product-id mapping, which used STORE_CASH_ names, converge on the same members, which removes the two-naming split. The message members take ERR_, UI_ and MSG_ prefixes. The config keys become the UI_CONFIG_TITLE_ names, matching what GUI_Map_Config_Item uses for its option titles. COLOR maps to the BLIND title, so the old CBOX_EFFECT key becomes UI_CONFIG_TITLE_BLIND, and push becomes GAME_ALARM. E_ITEM.GUIDE_LINE becomes GUIDE, and E_SNS.NONE in the save-path switches becomes KAKAO.

I am keeping this a mechanical rename, not adding string aliases or keeping the old members as obsolete duplicates. Two names for one ID is exactly the inconsistency being removed, and the compiler will flag every missed reference. I also update the comments that mention the old names: the coin-bonus note and the save-path note. Otherwise they would point at identifiers that no longer exist.

The risky part is anything that depends on underlying enum values, not names. GetConfigValue and SetConfigValue probably key stored settings by the E_MESSAGE value. If the reordered enum gives UI_CONFIG_TITLE_SOUND a different integer than NOTIFICATION_SOUND had, existing players' saved settings would be read from the wrong slot and silently reset. That needs a look at how the config store persists keys. The same goes for E_SNS: if KAKAO is not the value NONE had, a saved sns_type from an older install would fall to the default branch. It would then get an empty path and the stage-save methods would return false. I should also check whether the renamed E_STORE values are persisted anywhere, for example in DocStoreData.

Other files follow the same sweep. WebManager swaps its message IDs and now takes the server address from Config. GUI_Map_Config_Item uses the new title and blocked-message IDs. Util adds row constants tied to Config's ball size. Any remaining users of the old names, such as scenes, serialized fields or the localization table that maps messages to text, still need checking so that the new IDs resolve to the same strings.

Tests should confirm that each COIN_ member still gets its price per platform and grants the same coin amount. ToProductTypeID should round-trip with the product-id mapping. A guide_line item name should still set use_guide. Each sign-in type should resolve to the same folder as before. A fresh reset should store the language and blind settings under the keys the config screen reads. Sound, BGM and game alarm should start enabled when nothing is stored.